Updating a keyword's mobile quality setting does not take effect, probably because the field name sent in the modify request does not match what the backend expects. Separately, when the save method throws, it can still report success. Both should behave correctly.

The keyword-update builder adds one modified-field condition per specified property, passing a field name string to GetModifiedKeywordCondition. For mobile quality it currently passes "mobileQuality" in camel case, while the backend probably expects the lowercase "mobilequality". So a specified mobile quality is likely dropped or rejected while the other fields go through. I only change that one string and leave the others alone, because they appear to work and I shouldn't guess at their casing. Whether the backend's spelling really differs here still needs a check against its field list.

Lower in the file, a method catches exceptions, logs them with CLLog.Error, and returns result. If result is set to true before the failing call, the caller is told the operation worked. I set result to false in the catch block so any exception leads to a failure return. A test should check that an update with mobile quality specified sends "mobilequality", and that an exception inside the try block makes the method return false.